The host's command script can't cover a few things a real phone user does. A permission can only be denied at startup, so tests that grant camera access from the settings screen, or take it away mid-story, have to reach into the fake Android state directly. There should be script commands for this, `grant <name>` and `revoke <name>`, that behave like a user changing the setting and returning to the app. `click` and `drag` also can't choose among several visible objects with the same name, such as story cards. Finally, `screen` lists AR labels that have drifted off the visible area.

Right now permissions are set once, when the host starts. The loop over `denied` sets `NativeGallery.permissionGranted` to false for "gallery". For any other name in `Permissions` it adds the Android permission to `AndroidJavaObject.DeniedPermissions`, and for location it also clears `Input.location.isEnabledByUser`. Nothing can undo or repeat this later. The onboarding tests work around it by removing "android.permission.CAMERA" from `DeniedPermissions` themselves and then waiting. That skips what a real user does, which is leave for the settings app and come back, so the app gets a focus event. A revoke in the middle of the story can't be expressed at all.

I'll move that loop body into a single setter that takes a name and a granted flag, and have the startup loop call it with false. When granting, it removes the Android permission. When denying, it adds it. Location turns `isEnabledByUser` on or off along with it, and unknown names still print "[host] unknown permission". The new `grant` and `revoke` commands call the setter, then send `Player.Focus(true)` to model coming back from settings, then wait one frame. I still need to confirm that `Player.Focus` exists and raises the application-focus callback the permission view listens to. Without that, the new test, which revokes camera during `ViewMain` and expects `ViewPermission` with the timeline overlay closed, can't pass.

For `click` and `drag`, `EventSystem.Click(w[1])` resolves by name alone. When several cards carry a `_buttonQuestion(Clone)`, the test can't say which one it means; the current test expects the last card's content. I'll take an optional trailing index: word 2 for click, and word 4 for drag, after the two coordinates. The candidates are collected in the same order `screen` prints them, which is the location first, then the overlays, then the AR label factories. Each one is walked with `GetComponentsInChildren`, keeping transforms with the exact name that a pointer can reach. With an index, N from 1 to the count picks that entry, and anything out of range returns false, which prints "nothing to click". Without an index, it tries them in reverse and stops at the first that accepts, so it keeps preferring the one on top. This means `EventSystem.Click` and `Drag` need overloads that take a `GameObject`, plus a `Reachable` check. The RectMask2D clipping helper should move into `EventSystem` too, so that `screen` and pointer delivery agree on what is hidden. The view-gathering code in `Screen` becomes a helper that both use, guarding against a missing controller.

An index that isn't a number will throw from `int.Parse`. That seems fine for a test script, since a typo ought to fail loudly.

The AR label section of `screen` currently prints every label that isn't scaled to zero or faded out, including particles that have drifted off the visible area. I'll also require the label's offset from its `LabelFactory` to fall inside the factory's rect. That rect only means something if the label and hotspot prefabs are anchored at the canvas's top-left corner, which is where the helpers count screen positions from, so the scene builder needs to set that anchor. Because particles drift at random, the interaction tests can no longer expect exact label lists from `screen`. They should read the `TMP_Text` components under the factory directly, with the same scale and alpha filter.

The tests should pin down the following. The returning-user flow reaches `ViewWelcomeBack` after `grant camera`. Revoking during the story brings back `ViewPermission` with no timeline overlay, and granting again welcomes the user back. `click _buttonQuestion(Clone) 1` opens the first card's title and body. The existing label assertions keep passing.